Converting a longitude/latitude that lies outside the map's effective bounds to normalized coordinates gives the wrong answer. Points below the lower bound fold back to positive values, so they land inside or on the wrong side of the map. Out-of-bounds points should keep their true relative position, with negative values below the bounds.

This method takes EffectiveBounds and maps a long/lat onto 0..1 per axis by subtracting bounds.X or bounds.Y and dividing by Width or Height. Both offsets are wrapped in Math.Abs. Inside the bounds that makes no difference, since the offset is already non-negative. Below the bounds it mirrors the point. If the bounds start at -180, a longitude 10 degrees under the lower edge comes out the same as one 10 degrees inside it. Callers probably rely on this mapping being linear, to place items or to work out whether something is visible. Points past the upper edge already give values above 1, so the mirroring is the inconsistent case.

I'm dropping the Abs so the mapping is plain linear. The default example still holds: X 0 gives (0 - (-180)) / 360 = 0.5. I'm also updating the comment, which currently describes the folding. The inverse conversion still needs a look, and so does any caller that clamped or depended on the non-negative output. A test should pin down that a point below bounds.X gives a negative x, and that in-bounds results are unchanged.